The price list loader fails early in two places: when the "PriceList" sheet is missing and when no prices get loaded. In both spots it stores false in a throwaway local before returning it. This noise makes the error paths harder to read. The wanted outcome is direct returns with no change in behaviour. The related discount list loader has the same pattern and needs the same tidy-up.

In the price list loader, two failure branches each declare a local bool named result, set it to false, and return it on the next line. One branch follows the logged error about the "PriceList" sheet not being first or not existing. The other follows the "No price loaded from '{0}'" error. The local is never read anywhere else, so returning false directly is equivalent. The logging call stays first in each branch, and the sheet check and empty-list check stay as they are. I'm keeping the early-return structure rather than merging the branches into a single exit flag, because that would widen the edit for no gain.

The discount list class uses the same pattern in its two sheet and data failure paths. Its discount-rate lookup also pre-declares a double result and assigns it in both the try and the catch. I'll simplify those to return num and NO_DISCOUNT directly, so the discount lookup keeps its fallback behaviour. Existing tests, if any, should still show false returned and an error logged for a file with a wrong first sheet and for one that yields no prices.